The repairs screen doesn't compile against the printing service. Printing the acceptance form and the delivery receipt fails to build: the view model names the flag `forCustomer`, and it doesn't pass the repair secrets the method requires. The acceptance and delivery prints from the repairs screen should build and work again without callers having to supply secrets they don't have.

`PrintingService.RepairDocument` takes `repair`, `company`, `siteName`, a `delivery` boolean and a `RepairSecretsDto? secrets`. Every parameter is required, and the method forwards them all to `PrintDocuments.RepairDocument`. The repairs view model calls it in three places, after creating a repair and from the two print commands. Each call passes a named argument `forCustomer:` and no secrets. C# rejects this in two ways: there is no parameter called `forCustomer`, and `secrets` isn't supplied.

I could rename the service parameter to `forCustomer`. But `delivery` matches the document's meaning, since it picks between "Consegna" and "Accettazione" and is passed straight through to `PrintDocuments`. So I'll rename at the call sites instead. The values keep their meaning: false for acceptance, true for delivery.

For secrets, I'll give the parameter a default of null. It is already nullable, so `PrintDocuments.RepairDocument` probably handles its absence, though that needs a check. Callers that do have secrets can still pass them.

In the same file, `SupplierQuoteRequest` now needs a second argument, so I'll pass an empty string there for now.

A test should confirm that acceptance and delivery prints get the right title prefix and don't throw when secrets is null.